Two problems need fixing. Logging in fails when the password contains non-ASCII characters such as "pässwörd". Bound-device info also misbehaves when the device reports more devices than the client is built to hold. Both should work: a non-ASCII password should hash correctly so login succeeds, and an oversized bound-device list should be capped at the supported maximum rather than overflowing. Tests should cover both cases alongside the existing login and sink-limit checks.

The password hash calls SHA256.zsha256 with the UTF-8 bytes of the password but passes password.Length as the byte count. That length is in characters, not bytes. For ASCII the two match, which is why the existing 55, 56 and 64 character block-boundary cases pass. A character like "ä" or "ö" encodes to more than one byte, so the count undercounts and the hash covers a truncated buffer. I'll keep the encoded byte array in a local and pass its Length, so the count always matches the data.

For bound devices, the constructor that copies from the JSON structure sets deviceCount from stru.device.Count() and sizes the devices array from it, with no ceiling. Sinks already stop at SinkInfoArg.MAX_SINK_COUNT, so I'll clamp deviceCount to MAX_BOUND_DEVICE_COUNT before allocating. The alternative is rejecting the response. Clamping matches the sink behaviour and still returns usable data.

In the tests, I'll parameterise LoginHashesPasswordsAcrossBlocks by a tail string and pad with 'p' up to the target length, then add an 8-character "pässwörd" case. In the limits test I'll hook BoundDevicesCallBack, grow the fake "/api/annotation/bound-devices" device array past the maximum by cloning its first entry, and assert that sBoundDevices returns 0 and deviceCount equals MAX_BOUND_DEVICE_COUNT. The test files are already in the IPToUSB.Tests namespace, so the `using IPToUSB` directives are probably redundant and can go.